The routine in the spec edit service that finds or creates a recycle-bin Sele for a deleted spec is hard to read. Its local variables have meaningless numbered names such as spec1, node1, spec2, sele1 and ope1, and one of them is just a second alias for the loop variable. Anyone reviewing or debugging the recycle-bin logic has to keep track of which numbered variable is which. The variables should have names that say what they hold. The routine's behaviour must not change at all, because other edit operations depend on the recycle bin being reused or created exactly as it is today.

The routine walks the owner's sub-objects looking for a Spec whose name equals RECYCLE_SPEC_NAME. When it finds one, it copies the loop variable `node` into `spec1` and scans `spec1.SubObjects` with a loop variable `node1` for a Sele named after the deleted spec, returning it if found. Otherwise it builds a new Sele, attaches it to `spec1`, builds its id and queues a `MultiCreateOperate` in `m_trans`. If no recycle Spec exists, it creates `spec2` with its first Sele `sele1`, attaches `spec2` under `spec.Owner`, and queues `ope1` for `spec2` alone.

Nothing here is wrong functionally. The problem is only that the names carry no meaning. The `spec1` alias adds nothing, because `node` already is the recycle Spec. Every use of it can go through `node` directly, and `node1` can become `child`. In the creation branch I want names that describe roles: `recycleSpec` for the new bin Spec, `binSele` for its first Sele, and `specOpe` for the operation that creates them.

The numbered suffixes probably exist to avoid clashes. The `if` block already declares `sele` and `ope`, and C# does not let a later declaration in the enclosing scope reuse a name that a nested block declares. So I can't simply call the outer variables `sele` and `ope`. Distinct descriptive names like `binSele` and `specOpe` meet that rule and still read well. I also need to check that `child` and `recycleSpec` don't collide with anything else declared in the method. The comment explaining that only the parent Spec goes into the operation mentions `spec2` by name, so it needs updating to `recycleSpec`.

Behaviour has to stay byte-for-byte the same. That means the same call order: AddSub on the owner, AddSub of the Sele, then BuildObjectsId on the new Spec. The IsImport and SaveOnly flags stay set, and in the creation path the single operation still covers only the Spec. I won't touch the string literals or the matching conditions. This is a rename, and mixing in other edits would make it harder to review.

A test should pin down all three paths. With an existing recycle Spec that already holds a matching Sele, the call returns that Sele and adds nothing to the transaction. With an existing recycle Spec but no matching Sele, it returns a new Sele parented to that Spec, and exactly one operation is queued. With no recycle Spec, the new Sele's parent is a new Spec under `spec.Owner`, and exactly one operation is queued, referencing that Spec and the owner.